Several places that open a program file or a user system data file decide success by comparing the return code with a bare 0. Nothing at those call sites says that 0 means success, and the magic number hides what the check is about. Readers have to know the convention of `CResult` to follow the error handling. We want these checks to say plainly that they test for the success result. Behaviour and user-facing messages should stay exactly as they are now.

In this file, `CProgramFile.Open` and `GetStartAddress`, and `CUserSystemDataFile.Open`, each return an int code. Callers treat any nonzero value as failure. Depending on the call site, a failure shows a warning built from `CResult.GetInfoStringName(iRet)`, shows a fixed user-system-data message, or quietly returns false or null. The literal 0 is the only hint that success is being tested. The same codes are already passed into `CResult` for message lookup, so the success value belongs to that result vocabulary.

I plan to compare against `CResult.SUCCESS` rather than 0 at every one of these sites. I'm keeping the existing `!=` form and not inverting the logic, because the early-return structure reads well. This only works if `CResult.SUCCESS` really is 0. I still need to confirm that constant's value, and that `CUserSystemDataFile.Open` uses the same `CResult` codes as `CProgramFile`. The matching program-file checks in a sibling file get the same treatment. The `FileOperation.OpenFile` checks against 1, 2 and 3 also move to named `FileOperation` constants. That keeps their "any other value counts as success" rule, which is a separate code space from `CResult`.

Nothing should change in behaviour. The silent failure paths stay silent, and the messages and icons stay the same. A test should open a valid and an invalid program file and a user system data file. It should check that success still proceeds, that failures still return false or null, and that the same warning text appears as before.